When a select element has an alias but contains no column path, such as a constant or a computed expression, its alias stays around. A later column path can then pick up a name that does not belong to it. Aliases should only apply to paths inside their own select element.

Right now, when the walker meets a clSQLSelectElementWithAlias, it stores the alias in lastAlias whatever the element contains. Code further down probably uses lastAlias when it reaches a path, so the path is labelled with that alias. If the aliased element has no path, nothing uses the alias there, and the next path that does show up, probably in a later select element with no alias, takes the wrong name. My fix is to keep the alias only when the element really holds a path. I will write a small recursive helper that walks GetSubCells() looking for a clSQLPathElementList, and set lastAlias to null when it finds none. A nested path deep inside an expression still counts.

The sibling parameter walker in the other namespace handles the same leak differently. There, an unaliased clSQLSelectElement clears lastAlias. Both walkers should end up naming things the same way, so that needs a check. The extra subtree scan costs something, but select lists are small. A test should cover an aliased constant followed by an unaliased column path: the path must not get the constant's alias. An aliased expression that wraps a path must still pass its alias on.